The analysis editor's code-behind has drifted out of step with the rest of the project. It refers to controls, a resources class and an edit-mode value by names that no longer match the form's controls, the shared `Properties.Resources` class or the `EditMode` enum. The form probably does not build as a result. I want it compiling again with behaviour unchanged:

- the edit/delete lock buttons still follow the focused row,
- the append option still tracks the text format,
- the Excel format still adds ".xls",
- adding a new analysis is still reported as an add.

The handlers in this form are right in logic but point at names the rest of the project no longer uses. The file-dialog parameter snippet reads `Resources.Pliki_tekstowe` and `Resources.Wszystkie_pliki`. The printouts form now qualifies these as `Properties.Resources`, so I do the same here. The row-focus handler turns `editButton` and `deleteRowButton` on or off depending on whether `view.FocusedValue` is null or `FocusedRowHandle` is negative. Those two are the block-edit and block-delete buttons, now `uxEdytujBlokade` and `uxUsunBlokade`.

`OnTxtFormatChecked` enables `txtOptionsControl` from `sourceRadioButton.Checked`. The binding setup now attaches `ExpDolaczDoPliku` to `uxDopisuj`, so that checkbox is the one to gate. The file-name builder tests `xlsRadioButton`, which is now `uxFormatExcel`. The save path raises `ZmianaWezlaEventArgs` with `EditMode.Inserting`. The printouts form now uses `EditMode.Preview` where it used `ReadOnly`, so the enum probably calls the insert state `Add`.

I am renaming the references and not adding aliases or wrapper properties under the old names. Aliases would leave two names for one control and keep the drift going. Every condition stays exactly as it is: the same null and negative-handle check, the same `.txt`/`.xls`/`.wmf` suffix order, and the same `Clone` branch before the add/edit flag.

The one substitution that needs care is `EditMode.Add` standing in for `Inserting`. If `Add` means something other than creating a new record, the node-change event would tell listeners the wrong thing. I still need to check the enum's members to confirm the mapping. I also need to look for leftover uses of the old names elsewhere in the form, such as other handlers, the designer file and the companion partial files. The other changed files already carry matching renames, and any stale reference there would break the build the same way.

Tests should cover four things:

- Focusing no row, or a negative handle, disables both lock buttons. Focusing a real row enables them.
- Checking the text format enables `uxDopisuj`, and the file name is forced to a ".txt" extension.
- With `uxFormatExcel` checked, the generated name ends in ".xls".
- Saving a new, non-cloned analysis raises the node-change event with the add flag true and the clone flag false. Editing an existing one raises it with the add flag false.

A further test can check that the inserted dialog snippet still contains both localized filter descriptions.